When a concert request fails to connect, the concert network class can call back the wrong code. A failure can fire callbacks left over from earlier, unrelated requests, so a screen that once asked for the concert state may get an Error state when a later reward claim fails. Also, if a failure callback retries or starts another request, that new request's callback is wiped as soon as the failure handling finishes, so the retry never reports back. Each failure should notify only the caller of the request that failed, and a callback must be able to start a new request.

The class keeps three delegate fields: m_ResultHandler, m_ResultHandler_State and m_ResultHandler_GetReward. Each public entry point, such as GetConcertState, ConcertCancel, ConcertStart, CompleteConcert, GetDeleteConcertReward, GetConcertReward and ReduceTime, returns early if m_running is set. Otherwise it stores its callback in the one field that matches its delegate type and sends a request. Fail_Connection clears m_running. Then, for each field in turn, it calls the handler if the field is not null and sets that field to null afterwards.

I see two problems in that shape. First, a request only overwrites its own field and leaves the other two alone. Whether the success paths null their fields reliably still needs a look. If any of them does not, a handler from an older request of another type stays in place. When a later, unrelated request fails, Fail_Connection calls that stale handler too. A screen waiting on GetConcertState could then be told ConcertState.Error because a reward claim failed. Second, the order inside Fail_Connection is invoke first, then null. m_running is already false when the handler runs, so the handler is free to start a new request, for example a retry through ConcertStart. That new request writes its callback into the same field, and the line right after the invocation sets it back to null. The retry then finishes with nobody listening.

To fix the second problem, I copy all three delegates into locals, clear the fields, and only then call the locals. Anything a callback assigns during the call survives. To fix the first, every entry point clears all three fields before it stores its own callback, so only the current request's handler can be fired. Both places need the same three assignments, so I put them in a small private helper, ClearResultHandlers, and don't write them out eight times.

Another option would be to null each field just before calling it, inside each if block. That still lets an earlier handler in Fail_Connection start a request whose field is then read later in the same method. The new request's handler could be called with a failure it never had. Taking all three locals up front avoids that. Keeping one generic callback slot would be a bigger redesign, because the three delegate types have different signatures.

Edge cases: the early return on m_running comes before the clearing, so a rejected overlapping call leaves the in-flight request's handler alone. That is correct. Clearing happens even when the caller passes a null handler, which is fine. Fail_Connection with all fields null does nothing, as before. I'm leaving the success callbacks alone here. They still need a look to check whether they null their field before or after invoking it, because the same re-entrancy issue could be there. I'm not changing them in this pass.

A test should pin down two things. First, after a GetConcertState call succeeds or is abandoned, a failing GetConcertReward must call only the reward handler with false and null, not the state handler. Second, a handler that calls another entry point from inside its failure callback must have its new callback kept and called when that second request completes or fails. It is also worth checking that a call made while m_running is true does not replace or drop the active handler.